When an endpoint returns a non-empty list with no warnings, the body probably isn't the usual { results, warnings } envelope, so clients must handle two shapes for the same endpoint. A list should always come wrapped in results whenever any body is sent.

OkOrNoContent in PVServiceProviderController returns 204 when the value is null or an empty collection and there are no warnings. In every other case it defers to Ok(value, warnings). The probe test expects 200 for a non-empty list without warnings, and client code reads body.results. My guess is that Ok only builds the wrapper when warnings exist, which would explain why the list comes out bare. The empty-with-warning case already returns 206 with an empty results array. I won't change Ok itself, because other callers may depend on its current shape. Instead I'll add a branch in OkOrNoContent after the 204 check. A non-string IEnumerable with no warnings goes through base.Ok inside an ApiResultWrapper<object> with Results set. Strings stay excluded, and the warning path stays as it is. I'll also update the doc comment.

The test needs to pin down both the status and the body. Whenever the status is not 204, results should have exactly count entries. That covers 0 entries for the warned empty case and 2 for the plain list, so I'm renaming the test to describe both behaviours.